Some launcher settings don't survive a save and reload. A fractional vertical or horizontal shift such as 0.5 comes back as -1. The "draw menu in 2D" option is saved under one key name and looked up under another. The collaboration hand choice is never actually stored, because the same entry is immediately overwritten by the avatar-based hand value. Users lose these choices every time the launcher restarts. Each of these settings should read back exactly what was last saved, and the avatar-based Hand entry should keep working as it does now.

In the load routine, `VerticalShift` and `HorizontalShift` are floats, but they go through the integer `GetSetting` reader. Any saved fractional value therefore fails to parse and comes back as -1. `DrawMenu2D` is read from the key "DrawMenu2D". The save path writes "MenuDraw2D" when the output mode is 13 or 20, so that value is never found on load. For collaboration, save writes `CollaboHand` under "Hand" in the Collaboration section. The avatar check that follows then rewrites "Hand" (1 for the four teacher avatars, 0 otherwise). Load reads "CollaboHand", which nothing ever writes.

The fixes are all about matching names and types. For the shifts, I'll use `GetSettingFloat`, which the screen corner values such as `LLX` already use, rather than adding another parser. For the menu option, I'll change the load key to "MenuDraw2D" instead of changing the save key. Files that already exist were written with "MenuDraw2D", so reading that name picks up their stored values. I still need to check the else branch of the output-mode check to make sure it uses the same key. For the hand, I'll save `CollaboHand` under its own "CollaboHand" key and leave the avatar-driven "Hand" entry alone, since whatever reads "Hand" probably expects the avatar value. Existing files have no "CollaboHand" entry, so the first load after this falls back to the default. That is acceptable.

Tests should round-trip through save and then load. They should check that a shift of 0.5 comes back as 0.5 and not -1, and that `DrawMenu2D` stays true after saving with output mode 13 or 20. They should also check that `CollaboHand` keeps its value whatever the avatar is, while "Hand" in the Collaboration section still holds 1 for teacher avatars and 0 for the others.